In the troops conversion loop, each entry's count object sits in a local named `tmp`. The name says nothing about what it holds, so the code is hard to read. It should be renamed to say it is the per-type troop count, with no change in behaviour.

The loop goes over `troopsList` and builds a fresh `TroopsCount` for each key. It sets `LooseCount` from `looses` only when `usedInBattleReport` is set, and it sets `TotalCount` when `troops` has the key. It then adds the object to `newList` under `StaticData.GetObjectType(item.Key)`. The local holding that object is called `tmp`, which hides the fact that it is the value stored in the result map. I'm renaming it to `troopsCount` to match its type and role. The same kind of cleanup is going on elsewhere: `q` becomes `quantity`, and `gold` becomes a name describing the type-850 building.

This is a pure rename inside one loop body, so nothing outside the method is affected. The existing comments stay true as they are, including the ones about battle-report-only losses, `Add` throwing on duplicate object types, and returning null when there is nothing to convert. Existing tests of this conversion should pass unchanged. If a test is wanted, it should check that `LooseCount` is filled only for battle reports and that `TotalCount` comes from `troops`.